The two grid handlers that turn the chosen product row into the pending order line use meaningless local names: `str`, `d` and `str2`. They sit next to descriptive ones like `mstrTxDes`, `mdblTxTot` and `salesCant`. Reading `str + "," + d + "," + salesCant + "," + str2`, you cannot tell which value is the product id, which is the unit price and which is the modifier. I want these locals named for what they hold, in both handlers, so the field order of `SubsVars.mStrPluAdd` is obvious at a glance. Behaviour must not change.

Two handlers build the same order line from a grid row. The first reads `DGVData.SelectedRows[0]`. The second reads `DGVData.Rows[e.RowIndex]` and only runs when `e.RowIndex >= 0`. Each takes the `id`, `nombre_largo`, `precio1` and `mod` cells. Each sets the quantity to 1 when `strCant` compares equal to "" and otherwise converts it to an integer. Each multiplies price by quantity into `mdblTxTot` and fills `Label1` to `Label4`. Finally each joins id, price, quantity and mod with commas into `SubsVars.mStrPluAdd`.

The trouble is only in how the code reads. The id is `str`, the price is `d` and the mod cell is `str2`. The description and total already follow the Hungarian-style prefixes used across this code. These three don't, and they are exactly the values whose order matters, because the main screen parses `mStrPluAdd` by position. I plan to rename them `strPlu`, `decPrecio` and `strMod`. The prefixes follow the type-prefix convention, and the stems match the column names and the domain term "PLU". The comment already says the string is "the comma-joined id, unit price, quantity and mod", so the names will now agree with it.

Both blocks are nearly identical, so extracting a shared helper that takes a `DataGridViewRow` looks tempting. I'm not doing that here. It would change structure and exception flow inside two separate try/catch blocks, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. A pure rename lets me check the result by simply comparing expressions. I'll keep the two handlers in step so a later extraction starts from matching code.

For correctness, I need to confirm the new names don't collide with anything else in scope in either method. Nothing named `strPlu`, `decPrecio` or `strMod` should already be a field or local there, or the rename could silently bind to the wrong thing. Every use of the old names has to move too, including the `decimal.Multiply` call, `Label1.Text` and the concatenation. Otherwise the compiler will flag a leftover, or worse, another `str` in an outer scope could capture it. The conversions stay the same. Price text still comes from `Conversions.ToString` on the decimal and the quantity logic is untouched, so formatting and the empty-quantity default behave as before.

Nothing outside these two methods needs editing. The names are locals, and consumers of `SubsVars.mStrPluAdd` see only the string, whose contents and order don't change. The existing comments about the default quantity and the field order stay as they are.

A test should pin down the contract the rename makes readable. For a row with a known id, price and mod, with `strCant` empty, `mStrPluAdd` should be id, price, 1 and mod in that order, and `Label4` should show the price. With `strCant` set to "3" and a price of 12.50, the total should be 37.50 and the third field should be 3. Running this through both the selected-row path and the cell-click path guards against the two handlers drifting apart.